Two order-form behaviours have no test coverage. First, when a reservation is refused because its time is malformed, then corrected and saved, the destination should carry the reservation time once, right after "예약". The failed attempt must not leave a duplicate or half-written time behind. Second, a percentage surcharge on a distance fare can leave a fraction of a won, for example 3% of 7,010. The displayed fare should then be rounded to the won. Both are easy to break without noticing, and a regression would corrupt saved addresses or quoted fares.

The suite already drives the order popup through OnOrder. It checks messages with Messages() and reads saved rows with Scalar(). Nearby tests set a destination and check T_DISTANCE and T_ORDER_FEE after clicking cmddelv4b with v_F_LATYN set to "Y". What nothing pins down is how the save button, button22, behaves when it refuses a reservation time and is then clicked again. It is also unpinned how the fee is computed when a percentage surcharge doesn't land on a whole won. I am adding tests only. If either test fails, the fix belongs in the form code, which I still need to read once the results are in.

For the reservation case, I type "서초동 예약" into T_CUST_ADDRDONGNM2, tick T_ORDER_RSVCHK, and enter "15:3". The only message should be "예약시간을 입력하세요 예)1210". The risk is that the save path appends the time to the destination before validating, or keeps state from the refused attempt. Then the second save with "15:30" would write something like "서초동 예약15:3" plus another time. So the test asserts no messages on the second click, and that F_CUST_ADDRDONGNM2 in N_ORDER for that seq is exactly "서초동 예약15:30". That is one time, attached directly after "예약".

For the fare, I insert a customer whose basic amount is 5010 for 1 km, with 1000 added per 1000 m. Its surcharge fields R_HAL_C '3' and R_HAL_CGBN '2' probably mean a 3% surcharge. At the 2.74 km distance already seen for "서초동", the base probably comes to 7,010. Three percent of that is 210.3, so a won-rounded fare is 7,220. The assertion on T_ORDER_FEE uses the formatted text "7,220". That catches both an unrounded value and a fractional value leaking into the display.

The customer row needs everything the fare path reads: coordinates, R_FEE_YN, the distance and amount fields, R_DELV_YN, R_SALE_METHOD and M_AMT_YN. Its seq is fetched with max(F_SEQ) rather than hard-coded. Only assumptions I can check from the existing tests go into the comments.